The shop has no data-driven prices for talismans or for talisman recipes. Designers need to set these prices per rarity in the trinket reference asset, so that the shop can price each item by its rarity and prices can be tuned without code changes.

TrinketReference currently holds only the WarriorTrinkets list and name lookup, so nothing in it says what a talisman or a talisman recipe costs in the shop. Prices depend on rarity, and GachaData.eRarity already exists. So I'll add two int arrays indexed by that enum and tagged with EnumArray, matching the pattern used for the new GenericPopups asset. That way the inspector shows one slot per rarity and stays in step if rarities are added. I'll expose them through ShopCost and RecipeShopCost accessors that cast the rarity to an index. I prefer this to a per-Trinket price field because the price is meant to follow rarity, not the individual item.

The arrays start empty. An asset not yet filled in will index out of range, so the asset probably has to be populated alongside this, and the shop code still needs a look to see that it calls these accessors. A test should confirm that each rarity returns its configured value for both arrays.